The category getter in the search business layer has a misspelled repository field (`_contentBaseRepositor`), and it parses the application and item ids twice even though they were already validated. Clean this up so the code reads correctly and is easier to maintain, with lookup behavior unchanged.

Today `CategoryGetterService` stores its repository in `_contentBaseRepositor`, which is missing its final "y". `FindSearchObjectAsync` first checks both strings with `Guid.TryParse` into `parsedApplicationId` and `parsedId`. It then ignores those values and calls `Guid.Parse` again on the raw strings before passing them to `FindAsync`. The repeat parse is redundant and makes a reader wonder whether the two parses could differ. Using the out variables is the obvious fix because they already hold the exact values the guard checked. Renaming the private field affects only this class. The constructor still accepts `categoryModelFactory` and `nodeService` without using them. I am keeping that signature so the DI wiring stays the same.

Behavior is unchanged. Valid GUID pairs reach `FindAsync` with the same values, and an invalid application id or item id still returns null. A small test should cover three cases: a valid pair is forwarded to the repository unchanged, a non-GUID application id returns null, and a non-GUID item id returns null. In the same tidy-up I am renaming `AclFilterSearchHepler` to `AclFilterSearchHelper`, so its callers in the query helper and the tests need updating. The single-letter local `x` in the article converter becomes `article`.